When the main window opens on a non-Japanese system and the tree has no entries, the "add PDL" item stays enabled. It should only be available when the system language starts with "Japanese". Right now it is disabled only when the tree already has content. The item should be off on every non-Japanese start, whether or not the tree is empty, so users never reach a feature their language doesn't support.

Right now the Language lookup sits inside one branch of an If block. That lookup calls BRIREVANRegQueryValueEx with "COMMON", "SystemInformation" and "Language", then sets B_Add_PDL.Enabled to False unless the trimmed value starts with "Japanese". The branch it sits in is the one that also enables M_Display and M_Help and sets B_Add, B_Chg, B_Copy and B_Del. The test I'm adding hits the case with zero nodes in TreeView_window, which probably takes the other branch. In that case the language check never runs, and B_Add_PDL keeps whatever state it already had, which in a new process is enabled.

My fix is to move the whole query-and-disable block to just after End If, so it runs on both paths. I could copy the check into the other branch instead, but that gives two copies that can drift apart. Placing it after the block only ever turns the button off, so the Japanese case stays as each branch left it. An empty or missing value still disables the button. wval, wrk_key, keyword and lang_val are already in scope there. The test should set Language=English in the registry file, force B_Add_PDL on, call OnLoad on an empty tree, and assert that the button ends up disabled. Afterwards it should restore the file.